There are no headshots in battle. A kill through a zombie's head counts the same as any other kill: no "Headshot +10 XP +$5" message, no headshot sound, and nothing added to the headshot count. Zombies and bots are plain boxes with no head to hit. When zombie bites destroy a player's car, the feed and log also blame the player ("[PVT] Alice killed [PVT] Alice") and not the zombie. Shots that kill through a zombie's head should be rewarded and counted as headshots, bot body kills should not, and bite deaths should name the zombie.

Right now the Bot helper gives zombies and bots the same thing: one default BoxCollider, a PhotonView and zombieAi. There is no head collider, so the shooting side cannot tell a head from a body. The zombie's bite is a NetDamage component with CollisionStayDamage = 1, the same piece the projectile uses. Its damage carries no zombie identity, so the car dies "by" its own owner. The car's collider is a 2×1×4 box.

I plan to give Bot a height parameter. The body box gets that height and stands on the spawn floor, so its bottom stays at -0.5 for any height. A child named "Head", a 0.5 cube, sits on top of it. The car's muzzle ray runs 0.5 above the spawn points. A zombie 0.75 tall puts the head across that line, and a bot 1.6 tall puts its body across it. So the same shot is a headshot on a zombie and a body hit on a bot, with no special casing. I also add a Rigidbody so the Head child joins the zombie's compound collider, and a hit or contact on it probably resolves to the zombie itself. Whoever decides headshots needs to know which collider is a head. I hand the gui the zombie prefab's Head collider, since the logic that uses it sits elsewhere and still needs a check against that reference.

The bite moves out of NetDamage and into zombieAi's OnCollisionStay. It runs only on the owner (pv.isMine) and only against objects that have a NetworkCar. It sends ApplyDamage with biteDamage, the zombie's name and "body", so the death is credited to the zombie. One edge case: the car's box must not touch the head, or bites could look like head contact. So I lower the car box to 0.7 high, centred at -0.15. Its top then sits at 0.2, below the head's bottom at 0.25.

Tests should check three things. In bot mode, kills happen but no headshot message appears and the count stays at zero. In zombie mode the headshot message and the "PlayOneShot Headshot" sound both appear, and kills equal one plus the headshot count. The bite death names a "Zombie …" killer. The existing XP and cash ranges rise to include the bonus.